Several names in the code are misleading. The PDF export method's destination parameter is named as if it pointed at an Excel file. The loop variable over lstAux items is called "rox". The firm list's double-click handler is named for CellContentDoubleClick, but it is wired to CellDoubleClick. Maintainers reading this code get the wrong idea. Rename them to match what they do, with no change in behaviour.

exportToPDF takes a path, creates a FileInfo from it, deletes any existing file there, renders reportViewer1.LocalReport as "PDF" and writes the bytes with File.Create. The parameter is still called DestWhereExcelFileWillBe, probably left over from an Excel export, so anyone reading it would assume an xls path. It should be DestWherePdfFileWillBe, and every use inside the method has to be renamed with it: the FileInfo construction and the File.Create call. Callers pass the argument by position, so they probably need no edit, though a named-argument call would break and is worth a quick search. In the payment-type loop, "rox" becomes "row". The logic stays the same: tipa becomes "U" when column 2 matches beneficiar_iban, otherwise it stays "A".

In the firm list form, the designer subscribes CellDoubleClick to a method named dg_firme_list_CellContentDoubleClick. That name suggests it only fires on cell content, which is not the event it handles. I rename the method to dg_firme_list_CellDoubleClick and update the designer subscription in the same step, or the build fails. None of this should change behaviour, so the checks are these. Double-clicking a firm row still opens it, and a header double-click (RowIndex -1) is still ignored. A PDF export still replaces the file at the given path.